The cat selection popup is hard to read because several local variables have vague or misleading names. A generic `val` holds a button in one method and the hidden list template in another. `selectCount` is really the position of the cat in the selected list, not a count. The loop variable `chaUid` holds a whole character, not a uid. I'd like these locals renamed so each name says what it holds, with no change in behaviour, so the next person editing the selection marks or list building doesn't misread the logic.

In the setup code, one `GameObject val` is fetched for "Root/Start", given the `ClickBtn` event through `Utillity.SetBtnEvent`, and then reused for "Root/Return". In the list-building method another `val` is the "Scroll/Res" template. That template is deactivated and then passed to `GameObject.Instantiate` once per entry in `m_ListCats`. Further on, an inner loop scans `m_pSelectCats` for a matching `m_Uid` and stores the loop index j in `selectCount`. That value decides between the previous and current marks: index 0 with more than one selected shows `checkprev`, otherwise `checkcur`. In the click handler, a `foreach` over `m_ListCats` binds each `CChacter` to `chaUid` and compares its `m_Uid` against the uid parsed from the object name.

None of this is broken. The trouble is that the names mislead. `selectCount` reads like a tally, yet the mark logic depends on it being a position. Someone could easily "fix" it into a counter and break the prev/current distinction. `chaUid.m_Uid` reads as a uid of a uid. The shared name `val` hides the fact that one method handles buttons and the other handles a template that must stay hidden.

I'll rename locals only. `val` becomes `btn` in the setup, since it is still reused for both buttons, and `template` in the list method. `selectCount` becomes `selectIndex`, and `chaUid` becomes `cat`. I won't touch the odd spellings in type and member names such as `Utillity`, `CChacter` or `m_pAcount`. Those are shared with other code, and renaming them would spread well beyond this class. I'll also leave the button-reuse pattern alone rather than splitting it into two variables, because that adds nothing here. All the renamed variables are method-local, so no other file depends on them. I still need to check that each new name doesn't collide with a field or another local in the same scope; `template` in particular is worth confirming within that method.

Because behaviour must not change, the useful checks are regression checks. Opening the popup should build one visible clone per owned cat while the template stays inactive. With two cats selected, the one at index 0 should show the previous mark and the other the current mark. With one selected, it should show the current mark. Clicking an entry should still resolve the same `CChacter` by uid, and both Start and Return should still fire `ClickBtn`.